When a station is set up over a known point and oriented to a known backsight, the app labels and records it as a "free station with known backsight". That is wrong. The instrument sits on a known point, so it is not a free station. The wrong name appears in the setup screen title and is stored with the setup in the project, both for a normal station setup and when continuing a traverse. Users and anything reading the project data should see the setup method named for what it actually is. The same clean-up applies to the set-azimuth setup, which is currently called "rotate angle".

Both constructors of this view model do the same two things. The one reached from `StationSetupVM` and the one reached from `TraverseBeginVM` each call `Init` with `HlpSet.Trans(SetupMethod.FreeStationKnownBacksight)` as the title. Each then creates the setup through `CurrentProject.AddSetup(SetupMethod.FreeStationKnownBacksight, …)` and passes that setup to `ScanControl.SetCurrentSetup`. So the misleading method name reaches the UI through the translated title. It also reaches the data, because `Project.AddSetup` hands the method straight to the new `Setup`. The cause is only the enum member name. The procedure itself, which is occupying a known station and sighting a known backsight, is correct.

I want to rename the enum members themselves rather than change the displayed text alone. Changing only the translation entry would leave `Setup.Method` and every `CalculateSetup` call still saying "free station", and the code would keep lying about what it does. So `FreeStationKnownBacksight` becomes `KnownBacksight`, and `RotateAngle` becomes `SetAzimuth`. In this file that means updating the four references: two `Init` titles and two `AddSetup` calls. `SetAzimuthDefinitionVM` needs the same kind of update for its `Init`, `AddSetup` and `GetSetupCalculationActivity` calls. The compiler will flag every remaining use of the old names, which is what I want.

Two things need a careful look before this is safe. First, `HlpSet.Trans` probably looks up text by the enum value or its name. If it keys on the name, the resource entries for both methods must be renamed, or the title falls back to something raw. Second, `Project` and `Setup` are `[DataContract]` types, and stored projects probably carry the method by name. Projects saved before the rename must still load. The enum members may need to keep their old serialized names, or the loader may need to map the old names. I also need to check any switch on `SetupMethod`, for example in the setup calculation and in the export paths. Those will not pick up the new names automatically, and their behaviour must stay the same.

A test should build this view model through both entry points, the station-setup path and the traverse path. It should assert that `CurrentSetup.Method` is `KnownBacksight` and that the title is the translated known-backsight text. A similar test should check that `SetAzimuthDefinitionVM` records `SetAzimuth` and passes it to `CalculateSetup`. Finally, a round-trip test should load a project serialized with the old method names and confirm its setups come back with the renamed values.